The outcome names in conflict processing are confusing. "Unhandled" is returned for settings and account conflicts that are in fact queued for the user. Template and snippet processing says the same thing with a different name, "PendingClientDecision". "Handled" does not make clear that nothing is left to do. The outcomes should say what happens to each conflict: it is finished, or it is kept until someone decides. Every conflict path should use the same vocabulary, so callers and logs cannot misread a deliberately queued conflict as a failure.

Right now the dispatcher sorts conflicts by entity type. It runs TryHandleInvalidConflict first and returns Handled when that succeeds. Otherwise it routes to the template, account or settings processors, and any unknown or missing type falls to Unhandled. ProcessSettingsConflict returns Handled only when a server payload fails to parse. In that case it logs the incident and calls HandleInvalidSettingsIncident. Otherwise it queues a decision with QueueConflictDecision and returns Unhandled. ProcessAccountConflict always queues and returns Unhandled. The template and snippet processors on the EmSyncSynchronizer side return PendingClientDecision in the same situation. So two values mean "the conflict stays for the user", and one of them reads like an error.

I want to collapse these into two plainly named outcomes: Resolved for a conflict that is finished, and Retain for one that stays. I am renaming rather than adding a third value alongside the old ones, because a mapping layer would keep the ambiguity alive. The unknown-type fallback also becomes Retain. Keeping a conflict we cannot interpret is the cautious choice, and that is what Unhandled already meant in practice. The comments that mention the outcome names need the new words too.

Merging Unhandled and PendingClientDecision means any caller that switches on the result and treats the two differently needs a look. I doubt there are any, but I will check. In the same pass I am aligning related names: the catch-up Operation values Add and AddUpdate become Create. They live in the generated client models, so that probably follows a model regeneration. The incoming-change disposition values Accepted and ConflictsCreated become Applied and AwaitingConflictResolution. Tests should pin down four cases. A settings payload that fails to parse yields Resolved and queues nothing. A valid or deleted settings conflict yields Retain and queues a decision. Account conflicts yield Retain. An unknown entity type yields Retain.